The exam board control exposes a public property that holds the indices of questions the candidate has already viewed, but its name is misspelled as "Viewd". The same typo spreads into every caller that reads it, including the form that colours the question grid and decides whether to warn before submitting. The property should carry the correctly spelled name ViewedSubjectIndex, so the code reads cleanly and new callers don't copy the mistake. Behaviour should stay exactly as it is today.

Today the exam board keeps three public lists: ViewdSubjectIndex, MarkedSubjectIndex and FinishSubjectIndex. The viewed list is created in the constructor and cleared when a new run starts. It gets an entry each time a question is shown and wasn't already in it. The score map reads it and paints every index missing from it dark gray. Only the first of these names is misspelled, and the typo carries into outside readers.

I'm doing a plain rename to ViewedSubjectIndex, not adding a correctly named alias that forwards to the old one. The alias would keep two names for one list alive indefinitely. Since the property is public, a rename breaks any caller I miss. So beyond this file I'm updating the form that reads it in two places. One is the branch that colours a label green when the question is viewed and not marked. The other is the submit check that compares the viewed count against TestSubjects.Count before asking the candidate to confirm. I'll still search the rest of the project, including any XAML bindings or reflection-style string references that a compiler wouldn't catch, because those would fail silently.

No logic changes, so the tests only need to confirm that the project builds. Beyond that, the existing flows should still behave the same: viewing a question adds its index once, a new run clears the list, the grid colours are unchanged, and the unviewed-questions warning still appears when fewer questions have been viewed than exist.